The batch "新建首营" import code has misleading and noisy bits. The file-picker variable is named as if it were a save dialog, and a few expressions carry redundant decorations. Tidy these up so the import path reads clearly, with no change in behaviour.

Right now the batch-create handler builds an OpenFileDialog but stores it in a variable called saveFileDialog1. Anyone reading it could think the user picks a save location, when the handler actually reads an Excel file that ExcelOp, running on CreateBatchProcess, then processes. I'll rename it openFileDialog. On the same line, the verbatim prefix on @saveFileDialog1.FileName does nothing, because on an identifier @ only lets a keyword be used as a name, so it goes too.

In the cell-reading loop, the value is built by calling ToString on worksheet.Cells[r, c].Value2, casting the result to string, and then trimming it. The cast is redundant since ToString already returns a string, so I'll drop it. The null or empty branch that sets tmp to "" is left as it is. This is a pure cleanup, so the parsed values and the dialog flow should come out identical. A manual import of a sample sheet, checking that the trimmed headers and values match, is enough to confirm it.